After a sample is analysed there is no way to get its results out as plain text. Other tools need tab-separated files next to the sample's data: chromatogram, data, peaks, hits, spectra and hit spectra. The sample's data folder should contain these so the results can be inspected and reused outside the application.

Once analysis finishes, the results probably live only in memory or in the app's own storage. Nothing writes them as text into the folder that `sample.FullFileName` points to. I want one export call that takes an analysed sample and writes chromatogram.tab, data.tab, peak.tab, hit.tab, spectra.tab and hitspectra.tab there. This goes in a shared helper rather than on the sample type, so analysis and file output stay separate. The test builds the sample the same way the neighbouring tests do, with a temp folder and a date 60 days back, then calls the export.

The chromatogram format needs pinning down. Each line is the retention time with three decimals, a tab, then the intensity as an integer, for example "1.000\t600" up to "3.000\t1000". I should format with the invariant culture so the decimal point doesn't become a comma on other locales. For data.tab I only assert at least five lines, since its exact layout is less settled. The other four files just have to exist, even when a sample has no peaks or hits.